The wrappers around the COM calls `ProgramLogin` and `Generic` cast their return values to `Int32` even though those calls already return an integer. The extra casts add noise and hide the real return type. Tidy the calls so they read plainly and behave exactly as before.

The wrapper in KNmCarHEBD calls com.ProgramLogin with the input array and two out parameters. It explicitly casts the result to Int32 before storing it in aux. The other wrapper does the same with com.Generic. I expect both COM interop methods are already typed to return an integer, which would make the casts redundant. If either actually returns object, dropping the cast turns into a compile error rather than a silent change. So the first thing I need to check is the interop signature of both methods.

Apart from the casts, nothing changes. The out arrays are still copied into p_data_out and pDataOUT, and aux is still returned. I'm leaving the surrounding try blocks and the COMException handling alone. A good test calls each wrapper against a stub or the real COM object and confirms that the return code and the output array come through unchanged.